The test scene's capture window is incomplete. GoWin's capture labels (top play score, achievement, selected character) have nothing to sit under, and the window's capture view is not wired up. Capture tests need these labels present, populated and active in the hierarchy, so the capture flow can be checked.

Right now the scene setup creates GoWin through Script under uiRoot and sets only charsPrefabs before Fill. Its capture fields, topPlayScoreTextCapture, AchieveTextCapture and selectCharTextCapture, have no objects assigned. The window also gets GoWinMap, _ItemSelectWin and _CurCoin, but no _CaptureWin, so any capture code that toggles or reads that view has nothing to act on. The capture test expects specific text in those labels ("250 m", "<Master Scuba Diver>", "Ancle") and now also wants them active in the hierarchy.

I plan to build a blank "_CaptureWin" object under uiRoot and create the three labels as its children. Then I assign them to GoWin before Fill and pass the same object to win._CaptureWin. Keeping the labels under that view, rather than loose under uiRoot, ties their activeInHierarchy to whatever the capture flow does with _CaptureWin. The real problem is the case where the view is turned off. The test should pin the label texts and check that all three are active in the hierarchy after capture starts. Whether the capture code enables _CaptureWin still needs a look.